The geocoding and parcel-zoning endpoints in GeocodingService are hard-coded, so pointing the plugin at a mirror, proxy, staging server or local stub means editing and rebuilding. These URLs should be overridable from the environment, with today's public endpoints kept as defaults.

Today GeocodingService holds GeocodeUrl and ParcelZoningUrl as const strings, fixed at compile time. Nobody running the plugin can redirect requests to another geocoder or zoning identify service, and a test cannot aim them at a stub. The same need runs through the other network code: GeoJSON repeats the geocode URL, ParcelService has the WMS URL, there is the Overpass URL, and the UI holds the Gumroad and chat endpoints. All of them get the same treatment so the overrides behave the same way everywhere.

A const cannot read anything at run time, so each field becomes static readonly and is set from Environment.GetEnvironmentVariable with a fallback to the current address through the null-coalescing operator. I keep the field names so call sites stay as they are. A field's variable is read once per type, when the type initializes, so a change after that needs a restart, while the Overpass and chat variables are read on every call. An empty string is not null and would replace the default, which is worth knowing. GeoJSON reads the same ATRIA_GEOCODE_URL, so the two classes stay in step. Tests should check that the default applies when a variable is unset and that a set variable reaches the request.